Split members' row fractions come back under names that no longer match what the result-member code reads. Per-row ids and spans for results no longer line up with the geometry. Result rows need to stay keyed and bounded exactly as the geometry splits the member. Otherwise result ids stop matching their rows.

ResultMembers builds result ids for a member without an explicit AppId by hashing each row fraction's Id with the namespace through Binding.DeriveHex. Rows pairs that id with the fraction's T0 and T1. LoadMark reads the same fractions as Start and End. So the tuple LineGeometry.RowFractions yields is named differently depending on the caller. The element is moving to a single shape: a Key plus the two bounds A and B. The old names will no longer compile.

I keep the meaning unchanged. Key is still the surface key that DeriveHex takes, and A and B are still the fractions along the spec. I only rename the reads in Ids and Rows; I don't re-map anything. The explicit-AppId branch stays a single row spanning 0 to 1. LoadMark's Fractions moves to A and B at the same time. A test should pin down two things. Derived row ids should equal DeriveHex of the namespace and each fraction's key. The spans should match the geometry's bounds in order.